After the check-for-update service is stopped, a later configuration change can start automatic update polling again, with the auto-check setting switched on or re-saved. A stopped service should stay silent until it is explicitly started again, whatever the configuration does in the meantime. Otherwise, polling runs at times when the owner expects the service to be shut down.

Today Stop only calls StopTimer. OnConfigurationChanged, though, looks only at whether pollTimer exists and at GeneralSettings.AutoCheckForUpdates. Once Stop has cleared the timer, a ConfigurationChanged event that finds auto-check on probably sees a missing timer and creates a new one. So the service polls again even though its owner stopped it. The handler has no way to tell "stopped by the owner" apart from "timer off because the setting was off". That is why I want a separate stopped field: Stop sets it, Start clears it, and OnConfigurationChanged returns early while it is set. I prefer this to unsubscribing from ConfigurationChanged in Stop, which would mean resubscribing in Start and would make Start/Stop ordering more fragile.

Start clears the flag before checking the setting, so a restart behaves like a first start. A setting flipped while stopped is honoured on the next Start, because Start reads the current value. I still need to check whether the events arrive on another thread; if so, the flag may need volatile semantics or a lock. A test should stop the service, raise a configuration change with auto-check enabled, and assert that no timer exists. It should then start the service and assert that polling resumes.